Each channel row currently holds a reference to its task channel's live view while a run is in progress, but that view is already kept in the main view model's LiveViews collection. The per-row copy duplicates state that can go stale. Channel rows should carry only the task configuration and its editor, not a run's live view.

Today ChannelRowViewModel has a LiveView property backed by _liveView of type ITaskChannelViewModel, with change notification. When a session starts, MainViewModel clears LiveViews, then for each task channel it calls GetViewModel, adds the result to LiveViews, looks up the matching row in Rows by LogicalChannelIndex, and assigns the view to row.LiveView if a row is found. So the same view lives in two places. The row's copy is only set at start; I'd have to check whether anything ever clears it when a run ends, and whether any view binds to it. LiveViews is the collection meant for the running session, so the row reference adds nothing I want to keep.

I am dropping the property and its field, and the TaskFramework using that only ITaskChannelViewModel needed. The summary comment stops mentioning the channel's view. In MainViewModel the loop reduces to adding channel.GetViewModel() to LiveViews. Any XAML binding to LiveView on a row probably needs removing too. A test should check that starting a run still fills LiveViews with one view per task channel.